The PvP results screen in battles does not work. When a PvP match ends, the result layer has no working back button, so players cannot leave it. The win and fail animations never reveal the score and prize. The PvP battle scene's NPC list is never set up. Meanwhile the PvP menu wiring also sets up the Bar's PvP building and camera state, which should be handled with the Bar itself. PvP battles need to end cleanly and show their rewards.

Today WirePvp does two jobs. First it reaches into the Bar UI: it puts a PVPBuilding prefab under bar.wholeMap with a ClickPVP component and a BoxCollider, and it adds a BarPVPStateListener to the Bar camera's Animator for the "PVP"/"ToPVP" state. Then it wires the PvP screen's tabs, pages, slots and rank item. The battle side does much less. The result setup hides pvpResultLayer and gives pveFailLayer a BtnBack bound to BtnMgr.BackBtnCallback. The PvP layer gets no back button, no event on its PvpWin or PvpFail clips, and nothing prepares the Sc06 scene's NpcMgr.

I'll trim WirePvp so it covers only the PvP screen and fix its summary to match. Before I take the Bar pieces out, I need to confirm the Bar's clickable building and camera listener are wired wherever the Bar is set up, or the Bar loses its PvP entry. For the battle side I'll add a small WirePvpGame(layer, buttons) and call it from the result setup right after pvpResultLayer is hidden. That keeps the PvP-specific battle parts in this file, next to the rest of the PvP code, instead of growing the shared result setup.

WirePvpGame gives Sc06's NpcMgr an empty NpcList, probably so NpcMgr doesn't fail on a null list. It maps both PvpWin and PvpFail to a ShowPvpScoreAndPrize event at time 1f, and puts a BtnBack on the layer with the same callback the PvE layer uses. Loading also needs to unload the active scene by name instead of the literal "Loading".

A test should end a PvP match as a win and as a loss. In both cases the score and prize should appear and the back button should return to the menu. It should also check that the Bar's PvP building still responds to clicks.